Several problems in the sales screen make everyday selling unreliable. When the scale cannot be reached, nothing tells the cashier, and the scale row stays on screen. The scale reader can crash on short or partial readings. Scanning an unknown barcode fails silently and leaves stale barcode and quantity state behind. Editing an existing weighed line overwrites its quantity with the current scale reading. The stock warning compares against the wrong pending amount. Payment runs even when its preceding step did not happen. Each failure should be visible to the cashier, and the numbers should be right.

The screen has several silent failures, and each has its own cause. The scale setup is wrapped in an empty catch, so a missing or busy serial port leaves the scale row visible with nothing behind it. The cashier gets no hint. I'll have the catch set the height of row 3 of tableLayoutPanel_İşlem to 0 and show a short warning through CodeTool.Uyarı. Hiding the row is better than leaving a dead weight box on screen. The product lookup also ends in an empty catch. When a barcode doesn't resolve, Barkod, ÜrünAdet and BarkodAdet keep whatever the failed scan set, and the next scan inherits them. In that catch I'll reset Barkod to empty, ÜrünAdet to 1 and BarkodAdet to false, then warn that the product wasn't found.

The stock check has a real query bug. The subquery sums satisdetayurunadet over every 'Bekliyor' row without grouping. That yields a single row holding the total across all products, paired with one arbitrary satisdetayurunid. The left join then either matches the wrong product or matches nothing, so StokMiktar is either reduced by everyone's pending quantities or not reduced at all. Grouping by satisdetayurunid gives one pending total per product. That is what the join on urunid expects. The query stays the same apart from that.

For KG items, ÜrünAdet is taken from textBox_TartıKg whenever the amount didn't come from a barcode. That is right for a new line. When SatışDetayID is set, though, we are updating an existing line, and the live scale value silently replaces the quantity being edited. I'll add the SatışDetayID == "" condition to that assignment so edits keep their own amount. Non-KG units are left as they are.

The serial handler has two problems. DataReceived fires on a worker thread, but it sets ÜrünKg and probably touches controls. I could wrap only the control updates, but re-entering the whole handler through BeginInvoke when InvokeRequired is simpler and keeps every step on the UI thread. It also calls Substring(2, 6) on whatever ReadLine returns. A fragment shorter than 8 characters throws, so I'll return early in that case. One thing still needs a look: ReadLine now runs on the UI thread and blocks until a newline arrives. I should check that the scale's framing always ends lines.

Finally, Satış_Ödeme() and hiding dataGridView_GelenTelefon run after the block that opens form f with satisid. They run even when that block's condition fails, so payment proceeds without the step before it. I'll move both calls inside the block, right after CodeTool.Form_Başlat(f). Tests should cover these cases:
- two products with pending lines, checking that each gets its own stock figure
- editing a weighed line while the scale reads a different value
- an unknown barcode followed by a valid one, checking the quantity is back to 1
- a short serial line, checking it is ignored
- opening the screen with no scale attached, checking the row collapses and the warning appears